In the list view's in-place editors, pressing Escape in the file or directory edit box to cancel an edit can make the list view react as if an item were being handled. Also, opening the material combo box fires the material-selected handler while the combo is only being set to match the cell's current text. Cancelling and opening an editor should not trigger any item processing or selection logic.

Pressing Escape in the file edit box hides m_FileEditBox and m_FileOpenButton. Likewise, Escape in the directory edit box hides m_DirectoryEditBox and m_DirectoryOpenButton. Hiding these controls moves focus and probably sends messages that the list view handles while the m_bHandleListViewItem flag is still true, so the cancelled edit can still cause item processing. The class already has this flag for guarding. I clear it before the two Hide calls and set it back to true right after, so the guard covers only the hide. Both branches then go on to reset m_nSubItemSelected as before.

For the combo box, setting SelectedIndex from FindString on m_strSubItemText, or falling back to 0, raises SelectedIndexChanged. That calls MaterialCmbSelected as if the user had picked a value. I detach the handler around that block and reattach it before Focus(). That is cleaner than adding yet another flag check inside the handler. A test should check that opening the combo does not call MaterialCmbSelected, that a real user selection still does, and that Escape in either edit box leaves the list item unchanged.